The competition details screen lets the player step through the allowed motors, but its start button does not actually race the competition. Clicking start should launch that competition's race: fence or classic according to its mode, on its map, against the player's record. The chosen motor should go through the usual purchase or hire gate. The result then needs to reach the competition ranking.

The details controller currently only fills in the header: name, map, mode styling and the motor index points. It has left and right select buttons, but nothing turns the selected competition into a playable level. Races are started from a LevelData held in GameData.selectedLevel. So I'll give the controller a LevelData to fill, probably a scene asset wired in the inspector, and add a StartGame method. It reads GameData.selectedComp and sets several things from it. The level type comes from actModel (1 means CompetitionFence, otherwise CompetitionClassic). The name comes from actName, the scene is "Race" plus actMap, the map sprite comes from UIInfo.GetLevelMapSpriteByMapId, and the record time is the competition's recordTime. Then it hands off to StartBoard.StartGame. Reusing that path, rather than loading the scene directly, keeps the garage's lock or hire board for motors the player doesn't own.

Several other parts have to change with this. PlayExeMessage.GameOver should post the time and motor for competition types through Interface.PostCompResult. That method keeps unsent results and resends them on login or on the next competitions request. CompetitionButton needs an index so a second competition can be opened. A test should drive a race through the right select button, the start button and the hire button. It should then check the end-competition ranking rows and the player's rank.